Tidy two small readability problems in the dimmer window code. The list of all playback devices is held in a variable named as if it were only the default device. The opacity handler also casts a value that is probably already a double. Behaviour should stay exactly the same.

When the audio source combo box is filled, the code asks the CoreAudioController for every playback device and stores the list in a variable called defaultPlaybackDevice. It then loops over all of them and adds one ComboBoxItem per device. The name says "default" and "device" in the singular, so anyone reading the loop would expect a single default device, not a full list. I'll rename it to playbackDevices in both places where it is used. The loop body, the item text and the DataContext stay as they are.

In the value-changed handler, the code casts e.NewValue to double before dividing by 255 and passes the result to listener.OnOpacityChanged. The event args are probably the slider's RoutedPropertyChangedEventArgs<double>, which would make the cast redundant. I still need to check that type before I drop the cast. If NewValue turned out to be an integer type, removing the cast would switch to integer division, and opacity would snap to 0 or 1. A quick check that a mid-range slider value still gives a fractional opacity would pin that down.